When the server's HEAD response gives no size, the downloader treats whatever is on disk, even an empty or partial file, as a finished download, sets isDone and fires the completion callback. An unknown size should never count as complete.

Both download paths first read totalLength from a HEAD request. They stream from the server only in the branch where more bytes are needed. The bare else sets progress to 1f. The comment there calls this "a local file at least as long as the server's size". When the size is unknown, totalLength is -1. The length comparison then probably fails for any local file, so the else runs. Progress becomes exactly 1, and the completion block logs "下载完毕" and reports success for a file we never checked.

I want to keep this narrow. I will guard the else in both methods with totalLength >= 0. A size of -1 then leaves progress short of 1. Nothing is reported, and the partial file stays on disk to resume later, the same as after Close or a failed read. Streaming without a known length would be a bigger change, and the rest of the loop probably relies on totalLength, so I am not doing that here. A size of zero still counts as complete. I will update the comment above the completion check to list the -1 case. A test should use a HEAD response with no length and an existing partial file, then assert that isDone stays false, the callback never fires, and the file is untouched.